In the AutoUpdator code that launches appFiles.bat, the buffers that receive the results of GetShortPathName are named longpath1 and longpath2. Those names say the opposite of what the buffers hold, which misleads anyone reading or maintaining the launch arguments. The names should match their contents.

The launch code calls Interop.GetShortPathName twice, once for AutoExecNamePath and once for AppDir. It writes each result into a 1024-capacity StringBuilder and joins the two with a comma into p.StartInfo.Arguments for appFiles.bat. The buffers are called longpath1 and longpath2, but they hold short 8.3-style paths. Probably the short form is used so that paths with spaces survive being passed as batch arguments. The misleading name invites someone to "fix" it by switching to a long-path call, which could break the batch script.

I'm only renaming the buffers to shortPath1 and shortPath2 and updating the Arguments concatenation to match. Behaviour stays identical. The return value still goes into result1 and is still ignored, which I'm leaving alone here. The buffers are locals, so nothing else references them, and no test needs to change beyond confirming the argument string is unchanged.